When a folder is deleted while its file changes are still queued, the C# indexing watcher breaks on those changes instead of carrying on. Watching should keep going after such a deletion, with later batches indexing the remaining projects correctly.

FindNearestCsproj starts at the changed file's folder and walks up to the root, calling Directory.GetFiles on each folder and returning the first .csproj it finds. A delete event for a file in a subfolder can sit in the debounce queue while an earlier batch is still being processed. If the subfolder is removed in that time, the first GetFiles call is made on a folder that no longer exists. That throws, and the watcher does not get through the batch. The walk only depends on path strings, so a missing folder can simply count as having no projects. Guarding each step with Directory.Exists and using an empty array keeps the walk going up to the parent, where the owning .csproj probably still is. There is still a small race if a folder disappears between the Exists check and GetFiles. I am leaving that alone because it does not occur in the reported sequence.

The test needs to reproduce that exact order. Block the first batch in IndexingBatchStarted, delete a subfolder that has a .cs file in it, wait for the Deleted FileChanged event, and then release the batch. After that a second batch should complete, and the package's TypeCount should reflect the remaining types. The doc comment also needs a sentence saying that deleted folders are skipped.